The boot repair view model is moving off the old global disk list and onto the app's disk model. Today that model cannot say whether a disk holds an EFI system partition. It also has no place to keep the count of EFI partitions shown for a disk, and it cannot report what blocks a boot repair, such as a dynamic disk or running inside Windows PE. The repair screen needs these answers from the disk itself.

The view model now filters App.DiskInfoCollection.Disks by IsEFIBootPartExist and Is_system_disk, and it reads Partitions, Index and Mount_point. So the DiskInfo model has to expose what the old disk type offered. IsEFIBootPartExist should be derived, not stored. I compute it as Partitions.Any over the partition's IsEFIBootPartition, which checks the EFI or ESP flags on Partition_type. That way it can never fall out of step with a rescan. A disk with an empty Partitions collection simply yields false. A null Partitions would probably throw, so I should check that the model always initialises it.

ShowEFICount is state the repair screen sets, so a plain property is enough. DiskSecurityTypes returns DynamicDisk first when Is_dynamic is set. Otherwise it returns CurrSystemIsWindowsPE when PublicConfig.IsPE is true, and Normal otherwise. The dynamic check must win when both apply. All three properties carry IgnoreDataMember so serialization stays as it was. Tests should pin down that precedence, the EFI detection for each flag, and the result for a disk with no partitions.